The update helper writes each download straight over the installed file. If the download fails partway, or the content does not match the expected MD5, the program is left with a broken or wrong file, and the helper still says it completed. A bad or failed download should leave the existing file untouched, and the helper should report that the update failed.

Right now, when a file's MD5 differs from the listed one, the code hands `path` itself to `WebClient.DownloadFile`. Whatever arrives replaces the installed file, and nothing checks the result afterward. A failed request, or a server that returns the wrong content, therefore leaves a damaged file behind. I will download to `path + ".download"` instead. Once the download finishes I run `CalcMD5` on that file, and I copy it over `path` only if the hash matches. On a mismatch I throw `InvalidDataException`. A `finally` block deletes the temp file on every path. Throwing is better than quietly skipping the file, because the background worker can then carry the error to the window. While I am here, `CalcMD5` never disposes its `MD5` instance, so I will wrap it in a using block.

The completion handler needs to look at `e.Error`. When it is set, the handler should show a failure message that begins 「更新に失敗しました」 and not the success text. The test should cover two cases: an MD5 that does not match, and a URL that returns nothing. In both, `Helper.Exec` must throw and the target file must keep its old content. It should also call the completed handler with an error and check the label text.